When a grid cell ends up showing a different page than the one the grid asked for, the grid's current page index does not follow it. One case is when the storage jumps to items that moved. The selection and later paging then work from a stale page. The grid should take the page the cell actually shows as its current page.

Today `SyncCell` receives the page a cell shows (`nCellIndex`) and a count from which the page count is derived. It only corrects `m_nCurIndex` when the current page lies past the available pages, clamping it to the last page and calling `SelectCurrent`. If the cell reports a valid page that differs from `m_nCurIndex`, as probably happens when the storage redirects to where its items moved, the grid ignores it. `m_nCurIndex` then disagrees with what is on screen.

I am adding a branch: when the current page is not out of range and `nCellIndex` is within 0 to `nPageCount - 1`, assign it to `m_nCurIndex`. I don't call `SelectCurrent` there, because the cell already displays that page and reselecting could trigger another fill. A negative or too-large `nCellIndex` leaves the index alone. The clamping case still takes priority. The storage side that reports the moved page probably needs checking too. A test should have a cell report a different valid page, then confirm that `m_nCurIndex` equals it and that the next and previous pages step from there.